The model and DD file lookups in the upload menu can throw when a manufacturer folder yields no file listing, or when the cached model or DD list was never filled in. The resulting ArgumentNullException shows up in the debug log or escapes from the catch block. Callers should always get back a list, empty if nothing was found, so the UI can carry on instead of failing.

While building the model list, the loop takes each manufacturer path, calls getDirFiles, and sorts the result with a LINQ orderby. If getDirFiles hands back null, probably when the folder is missing or can't be read, the query throws before the existing null or empty check on filteredDir ever runs. GetModelsList and GetDDList also finish by copying modelsList or ddFilesList into a new List. That copy throws when the field is null. Because the catch block makes the same copy, an exception that happened before the field was set gets turned into a second, uncaught ArgumentNullException.

I'll treat null as an empty list at each of these points with a null-coalescing fallback. The sort then yields an empty list, and the existing continue skips that manufacturer. The two getters return empty lists in both the normal and the catch paths. This keeps the change local, and it means I don't have to change how getDirFiles reports failure, since other callers may depend on that. Tests should check three things: a null result from getDirFiles skips the manufacturer without throwing, and each getter returns an empty list when its backing field is null, through both the normal path and the exception path.